The background-texture menu item and the dashed-border painting leak resources. The image picker form, the paint pen and the update command are never disposed. If the update throws, the shared connection stays open. Repeated editing slowly builds up handles and can leave later database calls broken.

In this control's paint handler I create a pen, draw the 3-pixel border with DrawRectangle, and never release it. Paint runs often, so GDI objects pile up until the finalizer gets to them. In 纹理ToolStripMenuItem_Click I show FormImgList modally. A modal form is not disposed when it closes, so each click leaves one behind. After that the update command runs ExecuteNonQuery and then MyModule.con_close. If the query throws, con_close is skipped and the command is never disposed.

I'm keeping the change small. I dispose the pen right after drawing. I wrap the dialog in a using block, since MyModule.img is read after it closes anyway. I put ExecuteNonQuery in try/finally so the command is disposed and the connection is always closed. I'm not wrapping how the connection is opened, because MyModule owns that. Sibling controls repeat the same handler code, so they get the same fix. A test should force the update to fail and check that the connection ends up closed. It should also check that the dialog is disposed after ShowDialog returns.